The reporting and printing helpers, together with the CSV import, the partner form, the table-building code and the OIB/JMBG checks, do not build with the older C# compiler and framework that the application has to run on. That toolchain probably has no System.Linq and does not accept newer syntax such as pattern variables, inline out variables, local functions or expression-bodied members. The code needs to compile there. Printed reports, column widths, right alignment, totals rows, paging and imported data must all come out exactly as they do now.

The printing code leans on LINQ throughout. In ispisiStranicu the rows come from Concat of stringZaPrintanje1 with tekstposlije, or an empty array when that is null, and then ToArray. The formatting helper builds each string row with Select over ItemArray and uses the pattern `v is DateTime d`. sirine gets its widths from Cast, Select, Concat, Max and Sum. kreirajStavkeZaIspis has a local function udesno, calls Contains on string arrays, and makes its totals with Sum plus `out var`. kreirajZaglavljeIzvjestaja is one Select chain. None of this compiles without System.Linq and a recent language version, so I have to rewrite it with plain loops, arrays and List<T>.

For the rows I build a List<pisistring[]> from stringZaPrintanje1 and AddRange tekstposlije only when it is not null. Like ToArray, this makes a copy, and the order is unchanged. Both paging checks move from Length to Count. Nothing else in the paging changes: at least one row still goes on each page, the page number is drawn in the same place, and hasMorePages is still true while redniBroj is below the row count.

In the formatting helper I fill an object array by index. DateTime becomes ToShortDateString, decimal, double and float use "N2" with the current culture, and everything else uses ToString. Reading r[i] gives the same values that ItemArray gave, and DBNull still turns into an empty string. sirine now starts each column at the length of its name, takes the maximum over the row text lengths, caps that at 40, adds razmak and keeps a running total for the percentages. That is the same arithmetic the Concat and Max chain did. An empty table still ends up with the header-name widths.

desno.Contains and zbrojiti.Contains appear in three places, so a small static helper that returns false for a null list and otherwise uses Array.IndexOf is clearer than repeating the null check inline. I considered leaving a local function in place, but that is newer syntax, so it would not solve the problem. In the totals row the first column defaults to "Ukupno:" and empty elsewhere, and the label is overwritten when that column is being summed. The old ternary did the same. The sum still parses each cell with NumberStyles.Any and the current culture, counts unparsable cells as zero, and formats with "N" plus decimala. The blank spacer rows stay at width 100.

The same rewrite has to happen in every other file that imports System.Linq. In the CSV reader I check for blank lines before trimming '\r'. That is equivalent, because Trim also removes '\r'. Take on the fields becomes Array.Resize, applied only when a line has too many fields. In the partner form I build the parameters and the SET fragments in one loop, keeping the Trim in one branch and the upper-casing without spaces in the other. In the table builder the expression-bodied property becomes a getter, and the upisive enumerable becomes a method that formats each non-serial column. The control-digit checks stop using Last and lambdas, and zbroj gets plain weight parameters instead. The other helpers still need a look so that their old weight sequences come out the same.

Tests should compare output before and after on the same tables. The widths and percentages need to match, including columns whose text is longer than 40 characters. The totals row needs checking when the first column is summed, when totals are not requested, and when desno is null. Reports that span several pages, with and without tekstposlije, should page the same way. For the CSV import I want to check quoted fields, lines with too many fields and blank lines, and for the OIB and JMBG checks known valid and invalid numbers.